Under Mono, once a test touches System.Web (HttpUtility or HttpContext), the ConfigurationManager of that AppDomain stops reading the test settings. Every test that runs after that in the same domain can then fail, even though it has nothing to do with URLs. The System.Web-dependent URL tests should run isolated, so that the rest of the suite keeps its configuration whatever order the tests run in.

At present, CurrentRelativePathLeavesOutTheApplicationPath already creates its own AppDomain. It sets ".appVPath" to "/valg", runs RelativePathOfARequest there, passes the path back through GetData("path") and unloads the domain. CleanUrlEmbedifyAndToRelative, however, runs directly in the test domain. Its URL helpers probably pull in System.Web, which breaks configuration for the tests that follow it. Other test files that use System.Web, such as the archive page wrapper test, have the same problem. So I don't want to copy this try/finally block into each of them. I'll move it into a shared Site.InOwnDomain helper that takes the delegate plus one datum name and value.

The hard part is failures. An assertion that throws inside the other domain has to reach xunit in a readable form. My plan is for the helper to catch the exception in the child domain, store its text as "failure", and assert in the parent that it is null. With that in place, RelativePathOfARequest can assert directly, without the "path" round-trip. The CleanUrl assertions move into a static method so they can run through the delegate. They need no datum, so I pass "" and null. A quick check that an empty name is accepted by SetData would settle that. The tests to pin down are that failures inside the other domain still fail the test, and that the expected relative path "/kandidater/eva-eriksen/5" is still checked.